When a native exception is raised inside getAttr on Domainmodel_ClippingOperator, the managed wrapper ignores it. It hands back a non-owning OdRxValue as though the call had worked. Callers should get the pending exception thrown at the call site, the way other wrapped calls already report native errors.

Right now getAttr picks the explicit or the virtual P/Invoke entry, depending on SwigDerivedClassHasMethod. It wraps the pointer it gets back in an OdRxValue with ownership false and returns it. The comment there even says that no pending exception is checked. So if the native side records an error, SWIGPendingException stays set. The caller gets a wrapper around a pointer that is probably bogus, and the error either stays hidden or turns up on some later, unrelated call.

The fix is the standard check used by other generated methods in this codebase. Right after building ret, if SWIGPendingException.Pending is true, I throw SWIGPendingException.Retrieve(). I also cut the stale half of the comment, while keeping the note about ownership. I don't want to try/catch or hand-check the pointer for null, because that would split from the pattern. The same one-line check has to go into every sibling getAttr override: KinematicPathDefinedByNodes, PlyShape, Plane, Ply, and the rest. A test should force getAttr to fail on the native side and assert that the exception surfaces. It should also confirm that a valid attribute still comes back with no error.